Several local variable names in the Lua scripting helpers are misleading or misspelled, and that makes the code harder to read and review. In the conversion helpers, the Lua type code for a stack slot sits in a variable called `it`. The error path in the script-running code keeps the stack top index in a variable called `status`, though it is not a status. In the script natives there are names like `clandId` and `rawPhysDmg` (the damage is not always physical), and a variable named `unixTime` that holds a DateTime. Rename these so each name says what it holds. Behaviour must not change.

In the value-conversion helpers, every function that looks at a Lua stack slot first calls `Lua.LuaType(env.Ptr, idx)` and keeps the result in `it`. It then compares that value against `LuaType.Nil`, `LuaType.Table`, `LuaType.LightUserData` and so on, or switches on it. `it` reads like an iterator or a pronoun, so a reader has to look back to see that it is a type code. I'll call it `luaType` everywhere it occurs. Both the declaration and every comparison or switch on it have to change, in the generic object resolver, the bool, list and string-list converters, and the readable-string helper. In the catch block that runs after a failed load or call, `status` holds `Lua.LuaGetTop(env.Ptr)`. That value is the index of the top of the stack, where the error message sits, and it is not a Lua status code. The name `top` fits better.

A broader cleanup could wrap these type checks or replace the raw int comparisons with enum-typed values. I'm deliberately not doing that. This should be a pure rename, so it stays easy to review and cannot change what any branch does. The checks keep comparing the int against `(int)LuaType.X` as before. The error message still comes from `ToReadableString(env, top)` when the top is above 0, and otherwise from the "no message on stack" fallback. The comments about nil versus an empty list and about which userdata resolves describe behaviour, so they stay as they are.

The natives file gets the same treatment. `rawPhysDmg` becomes `rawDamage`, because the damage type defaults to TRUE_DMG and can be overridden, so "Phys" is wrong. `clandId` is a typo for `clanId`. In the midnight-truncation native, `unixTime` holds a DateTime and not a timestamp, so `date` reads correctly next to `todUnixTime`. Each of these is used in a log format call, so those call sites need the new name too. The log output stays the same because only argument names change.

The main risk is missing a use site or shadowing another local. The compiler catches a missed reference, and none of the new names should clash in their scopes, though I'll check the longer functions. No new tests are needed. The existing script tests should pass unchanged, and it is worth running any that cover nil, table and light-userdata conversions and the error path of a failing script, to confirm the message text and fallback are the same.